When a WMS commercial invoice has no document series and no back-office series matches its document type and branch, the sync fails on that single document. It should log that document as an error and skip it, so the remaining documents still sync.

Right now, when item["DOSBOID"] is empty, the loop fills a DataTable from the back office by document type and branch. It then reads dos.Rows[0]["DOSID"] without checking. The existing comment already says that Rows[0] throws when nothing matches. So one document with a misconfigured type or branch ends in an exception. How far that exception reaches depends on the try structure around this loop, and I still need to check that. The same pattern sits in the purchase, item and plain commercial invoice syncs, and I'm fixing them together.

I'll check the row count right after the adapter fill. If it is zero, I record the error through SetError.NewError with the WDOCID and `continue`, so only this document is skipped. Falling back to some default series would post the document under the wrong numbering. I also need to confirm that `continue` targets the per-document loop and not an inner one. The comment has to change to match. A test should feed one document with no matching series and check that it is logged, left unsynced, and that the next document still syncs.